In the specialized third-party concept report, the per-row parameters for keys 90111501, 90121502 and 80141628 come out of the by-row facade without their invoice (Comprobante), even though the report writers read it. Today the aggregation step patches this by rebuilding every entry with the invoice attached. That workaround is fragile. Any other consumer of the by-row parameters still gets entries with no invoice, and the rebuild copies only some fields. Each per-row parameter should carry its own invoice from the start, so all consumers see complete data and these three keys are handled like the others.

When the aggregation builds ParametrosReporteConceptosTerceroClaveEspecializado, it does not take the 90111501, 90121502 and 80141628 entries as they are. For each row it creates new objects, setting Comprobante from f.Comprobante and copying Concepto, plus ConceptoPadre for 80141628. A comment explains why: the by-row facade leaves the invoice off these three. The cause is therefore upstream. The by-row builders set parametros.Concepto when a concepto is found but never set parametros.Comprobante, even though they have the comprobante available. Entries for 78111502 are simply flattened, and the porClave-built keys get the invoice through their constructor lambda.

I would rather fix this at the source than keep rebuilding objects downstream. So in the by-row builders, inside the same concepto != null branch, I assign parametros.Comprobante = comprobante. Those are probably the three builders for these keys, though I'll confirm the mapping when I edit them. The aggregation can then flatten these three lists with SelectMany, the same way 78111502 already does, and the comment goes away. A side benefit is that the original instances now flow through, so any fields beyond Concepto and ConceptoPadre survive instead of being dropped by the copy.

There is one edge case. When concepto is null, the builder still returns parametros, but with neither Concepto nor Comprobante set. The old rebuild would have given such entries the row's invoice with a null concept. Under the new behaviour their Comprobante stays null. I need to check whether the writers skip entries with a null Concepto or whether they dereference Comprobante first. A test should aggregate several rows, each carrying entries for all three keys, and assert three things: every flattened entry's Comprobante matches its own row's Comprobante, ConceptoPadre is kept for 80141628, and rows whose lists are null contribute nothing.